The button step ordering check compares step kinds against hand-typed strings. If a kind name is mistyped or renamed, the sleep and app rules quietly stop applying. The check should rely on the project's shared step-kind definitions, with every rule and message unchanged.

ButtonStepOrder.Order counts steps whose Kind is "pcSleep". It rejects more than one sleep, rejects a sleep that is not the last step, and rejects a sleeping button that has any "openApp" step. It also requires each (DeviceId, AppId) pair among "openApp" and "closeApp" steps to appear only once. All of these kind names are literals repeated inline, so nothing ties them to the values the rest of the project uses for step kinds. I want to switch each comparison to ButtonStepKinds.PcSleep, OpenApp and CloseApp. Because these sit inside `is` patterns, those members have to be const strings, and I still need to confirm that they are. A lookup table or an enum would change the ButtonStep model, which is more than this needs.

I need to check that the three constants hold exactly "pcSleep", "openApp" and "closeApp". If any differs, the behaviour changes. Tests should pin each rule and its message: a second sleep, a sleep that is not last, sleep alongside openApp, and a duplicate app pair. They should also confirm that a valid sequence still returns null.